The game tests are full of bare numbers: enemy and object codes like 128, 0x81, 227, 204 and 12291, item arguments like 1, 2 and 4, and player modes compared against 0 and 1. A reader has to know the code tables by heart to tell what a test spawns or checks. The same enemy even appears as 128 in one place and 0x80 in another. The game already has, or is getting, named codes for characters, items, player modes and blocks. The tests should use those names so their intent is readable. Behaviour must not change.

Right now the scenario tests call the engine with literal integers. `g.P.GetItem(2)` gives the player a mushroom. `GetItem(1)` inside the coin loop adds coins and `GetItem(4)` grants a star. `CreateEnemy(128, ...)` and `CreateXYBlockEnemy(0x80, ...)` both spawn the same walking enemy. 0x81 is the green shell enemy and 0x8b is a cannon. `CreateObject(227, ...)` makes a rightward lift, 204 the princess background object, and 12291 the extra-life pickup. The assertions on `g.P.Mode` compare against 0 and 1. Nothing is wrong with how any of this runs. The problem is that these numbers say nothing to a reader, and the mix of decimal and hex for the same code hides that two calls spawn the same thing.

The fix is to route every such literal through the named constants: `CharCode` for characters and objects, `ItemCode` for what `GetItem` takes, and `PlayerMode` for the mode. The sibling test files get the same treatment, including `Blocks.Goal` for 0x7f and `ItemCode.IgetNum` for the 999999 kick bonus, so the whole suite reads alike. I considered small local constants in each test class, but that would duplicate the tables and could drift from the game's own definitions. Using the shared names means a renumbering in the engine flows through to the tests automatically.

The main risk is a name that maps to the wrong value, which would quietly change what a test exercises. So I check each one against the literal it replaces. `CharCode.Chubo` has to be both 128 and 0x80, which is consistent. `KameGR` has to be 0x81, `Cannon` 0x8b, `LiftRight` 227, `Princess` 204 and `Iget` 12291. `ItemCode.Coin`, `Kinoko` and `Star` have to be 1, 2 and 4, and `PlayerMode.Normal` and `Super` have to be 0 and 1. I also need to look at types. A sibling file builds a plain `int[]` from `CharCode` members, so those are probably int constants. For `PlayerMode`, I still need to confirm its type matches `Mode` so `Assert.Equal` binds to the same overload and compares equal values.

A few numbers stay as they are for now. The `take(12288)`, `take(12289)` and `take(12290)` calls in the power-up sequence keep their literals. So does `Assert.Equal(131, m.Code)` in the title-to-game test. I'm not adding names there, and it may be worth a later pass once I'm sure which constants correspond. The `1` passed as the last argument to `CreateEnemy` and `CreateXYBlockEnemy`, and the `0` passed to `CreateObject`, are not codes from these tables, so I leave them alone.

Outside this file, the same substitutions apply to the effect, firebar, boss, vine and kick-bonus tests and to the keyboard cheat test. All of them must compile against the same constant classes. If any of those names does not exist yet in the game code, it has to be added there with exactly the values the tests used before.

No new test is needed, because the point is that nothing observable changes. The existing assertions are the check. The mushroom still has to leave the player in the powered-up mode after 31 frames. The stomped walker still has to die and award its score, and the kicked shell still has to move at 11.5 and take out the target. The star still has to kill the victim without adding a second damage, and the extra-life pickup and the hundredth coin still have to each add one life. If every one of these still holds with the names in place, the mapping is right.